The member level list query is hard-wired to tables starting with "va_", while every other query in this data access class uses the configured table prefix. With any other prefix, the level list fails or reads the wrong tables. It should follow the configured prefix like the rest.

Every other statement in this class builds its table names from Tb_Prefix. That includes SQL_EXISTS_BY_NAME against Member_Level_UpgradeRules and PRO_GETLIST for the pager procedure. SQL_GETLIST is the exception: its inner query joins va_Member_Level_Dict to va_Member_Level_UpgradeRules on Level_Code with literal names. It only works when the prefix happens to be "va_". In any other installation it points at tables that probably don't exist, or at another deployment's tables.

The fix is to build both table names by concatenating Tb_Prefix, the same way the neighbouring fields do. I keep the join, the selected rule columns and the "AS T" wrapper unchanged so callers that filter or page on T see the same shape. Tb_Prefix is already usable in these field initializers, so nothing else needs to change. Other files may still carry a hard-coded "va_", which is worth a quick search. A test should set a non-"va_" prefix and check that SQL_GETLIST names both tables with it.